The high-precision eraser sizing code works, but it is hard to read. Local names say the wrong thing. The slide's scaling ratio is held in a variable that sounds like an extension size. The scaled default eraser size has an unclear, misspelled name. In a sibling file, a height property sits in a variable named for width. There are also casts and temporary variables that add nothing. I want these names to match what they hold and the clutter gone, with behaviour unchanged, so the next person tuning eraser sizes can follow the arithmetic without tripping over misleading names.

The size callback takes the first stylus point of the input. If the point has both Width and Height properties, it turns each into pixels: the property value times the monitor's pixel size, divided by the property's Maximum, divided by the slide's scaling ratio. It then stretches the box toward a 1.5 height-to-width ratio. Finally, if the width is below the default eraser width divided by `board.ContentScaleX`, it returns the default size scaled by the content scale. The maths is fine, but the names around it are not. The value from `GetScalingRatioToDevice()` is called `extensionSize`. The scaled default is called `displaySizeWollRatio`. Neither says what it is, which makes the explanatory comments harder to match to the code.

I'll rename the ratio to `scalingRatio` and the clamped default to `defaultSize`, so the code reads the same way the comments explain it. Both stylus-point lookups, in the size callback and in the gesture check, cast `arg.GetStylusPoints().First()` to `StylusPoint`. That cast is probably redundant because the sequence probably already yields `StylusPoint`. If it does not, removing the cast will fail to compile, so the compiler settles it. I'm sticking to renames and removing no-op syntax. I'm not pulling the repeated width/height-to-pixels formula into a shared helper, even though the same shape appears in several places. That would change structure across files in what should be a naming pass, and it would be better done separately.

The same naming problem exists next door, so those files change together. One computes `width`, `height` and `azimuth` as property-info objects, which read like measurements. I'll suffix them with Info to match `widthInfo`/`heightInfo` here. Another fetches the Height property info into a variable called `widthProperty` and uses it to scale `sizeY`. It uses the Height property, so the value is correct, but the name invites someone to "fix" it into a bug. Renaming it to `heightProperty` removes that trap. That file also builds an `EraserTouchEventArgs` into a temporary just to return it, and returning it directly is clearer.

Since nothing should change in behaviour, the useful tests pin down the arithmetic as it stands. One example: a Width of 100 with Maximum 1000 on a 1920-pixel-wide display at ratio 1 gives 192. Another is the 1.5 aspect adjustment. A third is the clamp: at ContentScaleX 2, a contact narrower than half the default width returns the whole scaled default size. The gesture check's decision should also stay the same for the same stylus input.